The slider-bar library only handles Windows-style paths. On a system whose directory separator is "/", turning a "file:///" URL into a local path produces backslash-joined strings. Ordinary absolute paths are mistaken for URLs, fail the path-validity check and trip the invalid-character check. Bar, button and tick images stored with backslash paths cannot be loaded either. The library should accept and produce native paths on such systems, so styles and images load there. Behaviour on Windows must stay exactly as it is today.

Right now the helpers hard-code Windows. convertUrlToLocalPath removes "file:///" and then turns every "/" into "\\". On Linux or macOS, "file:///home/u/bar.png" therefore becomes "home\u\bar.png", which is neither rooted nor separated correctly. getDirOnly treats any input containing "/" as URL format, so every native absolute path there skips the FileInfo branch. Its non-URL branch repeats the same Windows conversion. isValidPath's regex only accepts a drive letter or a leading backslash followed by backslash segments. The invalid-character check appends "/" to the forbidden set, so checkDirExists and checkFileExists probably return false for every ordinary path on such a system.

The cause is one assumption: that "\\" is the separator and "/" always means URL. I want to key each decision on Path.DirectorySeparatorChar and leave the Windows path byte-for-byte identical. Every change but the trim in getDirOnly is a ternary or a replace that does nothing when the separator is '\\'. I could instead normalise all paths once, at the point where styles are read. But the stored style data and image paths probably contain backslashes, and many call sites pass strings straight through. Fixing the conversions at the helpers and at the image-loading calls is smaller and easier to check.

In convertUrlToLocalPath, on a "/" system, "file:///" should be replaced by "/" rather than removed, so the result stays rooted. Then "/" maps to the native separator, which is a no-op there and the same backslash conversion on Windows. In getDirOnly, the URL test on a "/" system becomes the presence of "://" instead of any "/". When building a URL, a Unix directory already starts with "/", so I trim leading slashes before prefixing "file:///" to avoid four slashes. For Windows directories that begin with a drive letter the trim changes nothing. The non-URL branch gets the same treatment as convertUrlToLocalPath.

isValidPath is simplest to fix by mapping the native separator to '\\' before running the unchanged regex. That way "/home/u/x" is checked as "\home\u\x". On Windows the replace is a no-op. A "file:///..." string still fails because "file:" matches neither the drive-letter nor the leading-backslash alternative. In the invalid-character routine, I drop "/" from the file-name-only set only when it is the separator, and I update the comment to say URL forms fail only where "/" is not the separator.

Elsewhere, the Bitmap and Image.FromFile calls for the bar image, the button image, the tick image, the folder tiles and the style editor's bar image receive paths that may contain backslashes. Each call replaces '\\' with the native separator just before loading. I leave the stored strings alone, so buttonImagePath and the tags still hold what the caller gave. One edge case: on Unix a file name may legitimately contain a backslash. Such a name gets mangled at load time, and I accept that. I also need to check that the other callers of getDirOnly still get sensible results now that it no longer treats every "/" as a URL on non-Windows systems.

Tests should fix both behaviours, with the expected values chosen by the runtime separator. On a "/" system, "file:///a/b" should convert to "/a/b". getDirOnly on a native file path should return its directory, and its URL form should start with exactly "file:///". isValidPath should accept "/a/b", and checkFileExists should find a real temp file. On Windows the existing expectations, such as "file:///C:/a" becoming "C:\a", must still hold.